In the speech control, the field that holds the HTML editor is called `text`, and the constructor parameter that supplies it is called `log`. Neither name says what the object is. In the speech classes, the flag that marks an active read is called `cycle00`, which gives no hint of its meaning. Readers have to trace each use to work out what these names stand for. The names should say plainly what they hold, and behaviour should not change.

UserControl2 keeps an HtmlEditor in a field named `text` and takes it through a constructor parameter named `log`. It is neither a log nor plain text: both click handlers check it for null and pass its `_webBrowser` to `sp.read` or `sp.readcycle`. The name `text` is confusing here because the speech classes have their own `text` field, a RichTextBox in one class and a WebBrowser in htmlspeech. I'm renaming the field and the parameter to `editor`. Since they then share a name, the constructor assigns with `this.editor = editor`. Every null check and every `_webBrowser` access in the read and read-cycle handlers has to switch over. The structure stays the same: sp is created on first use, IsRealEnd is reset, stop is called, then read. I'm leaving the duplicated if/else branches alone so this stays a pure rename.

In the speech classes, `cycle00` is set true by read, readcycle and recite, and cleared by stop. speech_EndStream only loops when `cycle` is set, a read is active, and no recite is running, so the flag means "reading in progress". I'm renaming it to `isreading` everywhere it appears, including the comment in EndStream that mentions it. It is private, so no callers outside those classes should break, though I still need to check for other references. No test needs to cover anything new. The existing read, loop and stop behaviour should work the same as before.